The chase camera on the player car does not look at the car the way it should. It is aimed straight at the car's transform, and that object carries a rigidbody. The camera should aim at the car properly so driving has a usable chase view.

In the scene builder, the car's DriveCamera gets a VehCameraControl child named ChaseCamera, and its Target is set to car.transform. According to the comment I want to add, VehCameraControl only looks at its target when that target has no rigidbody. The car root probably carries one, so targeting it directly likely makes the camera skip its look-at behaviour or treat the target differently. I still need to confirm that inside VehCameraControl.

The least invasive fix is to give the camera a plain mount. I'll make an empty child of the car, ChaseCamTarget, created with B.Obj under car.transform, and point Target at it. The mount follows the car through the hierarchy and has no rigidbody of its own. I'm not going to remove the car's rigidbody or change VehCameraControl's check, because other systems depend on both. I'm using the B.Obj overload without an offset, which probably puts the mount at the car's local origin. The separate InternalCam is left as it is. A test should check that the chase camera's Target has no Rigidbody component and is parented under the car.